The stimulus renderer builds each trial's clips on a thread-pool thread. Those clips come from the stimulus collection, its random generator and every stimulus's render code, and the main thread also reads and changes them. Nothing coordinates the two threads, and Unity code does not expect to be called off the main thread. I want the clips rendered on the main thread instead, still without blocking the caller that starts a set. The engine should keep waiting on AllSoundsReady as it does now, and failures should still come back through errorReport and cachedExceptions.

Right now BuildSet clears the flag and the error fields, then hands the work to Task.Run. The worker selects Render over the targets, catches any exception into cachedExceptions and errorReport, and finally sets allSoundsReady, which is marked volatile for that reason. Render draws on the shared Random, walks collection.Stimuli, calls Synth.Mix and applies the collection's TransformCollection, all from the worker thread. Meanwhile the engine's PreTrial state polls AllSoundsReady from Update. So stimulus code and the collection's state are touched from two threads with no locking, and any stimulus that uses Unity-only APIs would be running in the wrong place. I also see the same Task.Run pattern in ModuleLibrary.Download, so that changes along with this.

I don't want to add locks around every stimulus. The simpler fix is to keep the work on the caller's context and only defer it. BuildSet becomes async void: it resets the state, awaits Task.Yield, and then runs the same try/catch. Under Unity's synchronization context the continuation runs on the main thread on a later frame, so the caller still returns at once and the PreTrial check still sees the flag go false and then true. The flag has a single writer thread now, so volatile comes off. While I'm in here I'll use a primary constructor instead of the field-assigning one, make GetClips an expression body, and fold the temporary samples variable in the stimulus loop.

With async void, any exception outside the try would have nowhere to go. So the entire body after the yield stays inside the try, and only the final flag assignment sits outside it. If BuildSet is called twice before the first continuation runs, both continuations should run in order and the last one decides the clips. That probably matches the engine's one-set-per-trial use, but I should check it. Rendering is now main-thread work, so a heavy set costs a frame, and I accept that. Outside Unity, such as under xunit, there is no synchronization context and the continuation lands on the thread pool, so tests still have to wait on AllSoundsReady.

A test should call BuildSet, wait for AllSoundsReady, and check errorReport. Rendering five intervals should report an error starting with "At most 4 ". That pins down both the deferred completion and the error reporting.